When a grid is edited and a toolbar button such as Lưu is clicked straight away on Mono, the last edit is lost. The current cell's value and the row held in edit are not committed. Users should get every edit saved, including the last ticked box, without first moving off the cell.

The shared grid setup routine in mdlCommon sets the selection mode and MultiSelect and does nothing else. On .NET, clicking a ToolStrip button does not take focus away from the grid either, so neither the cell edit nor the bound row is committed before the handler reads the data. Under Mono a toolbar click commits neither of them. The current cell's value stays in the editor, and the list manager keeps the row in edit. A save handler then misses the last change, for example the second ticked class when it is still the current cell. Patching each form's save handler would spread the fix across many places. So in this shared routine I walk the ToolStrips on the grid's form and hook ItemClicked. The handler calls EndEdit on the grid, then EndCurrentEdit on the BindingContext for its DataSource and DataMember. That second call is skipped when there is no DataSource.

ItemClicked is raised before the item's Click, so the commit runs first. FindForm must not return Nothing here, so the grid probably has to be on its form already when this is called. That still needs a look at the callers. Only strips sitting directly in the form's Controls are reached, not nested ones. The test helper must click tool strip items through the strip's mouse path so ItemClicked actually fires. The test should tick two classes, leave the second as the current cell, click Lưu, and check that both are saved. It should also save two teachers' logins with no explicit commit step.